When a planet has more than one resource, for example both gold and gems, only one of them appears in the game. The known planets screen shows a single resource for the planet, and so does the hover info on the galaxy map. Players are making colonization choices without seeing everything a planet offers. Every resource a planet holds should be listed on both screens. A test should check this for an explored planet that has two resources.

In SWFKnownPlanets, the loop over planet.PlanetaryResources only assigns resourceIcon, resourceCount and the two text fields. The struct is pushed to FlashString once, after the loop ends, so it always carries the last resource. SWFOverPlanetInfo has the same fault. Its loop fills resourceIcon, resourceQuantity, resourceKey and resourceName, and a single struct is pushed after the loop. Its own comment says the outer struct holds "at most one resource". Both screens drop every resource except the last.

The fix is to push one struct per resource inside each loop. I am not joining the resources into one field, because the Flash side already reads a list of entries from the outer struct. For the hover info this also seems to be the intended shape: one entry per resource, then an optional moon and a trailing empty string. Repeating an entry should fit what the movie already parses, though I still need to confirm the known-planets movie handles more than one resource entry per row. A planet with no resources behaves the same in the hover info, since that code sits behind the Count > 0 check. In the known planets screen, such a planet now pushes no struct at all, where before it pushed one with empty values. That needs a look. I will correct the hover-info comment.

The test picks the nearest explored, uncolonized planet that has a biome icon and is not an asteroid field or relic. In both universes it replaces that planet's resources with gold and gems. It then checks that "resource_gold" and "resource_gem" both appear in the last SetFocusedPlanet payload. It also checks they both appear in that planet's row of FillColonizablePlanetsScreen. The hover info is called twice, with a pause between, to get past its hover delay.